The telemetry handler that fills the wire fields is hard to read. It pulls the lookup table off the telemetry event into a local called `dic`, and every wire assignment indexes through that name. Nothing in the name says what the table is or where it comes from, so anyone scanning these long lines has to scroll back to find out. I'd like the local to have a name that states what it holds, matching the event property it is taken from. Behaviour must stay exactly the same for every robot type.

Right now the handler gets `telemetry_index` from `Manager.Get_api_message_id("Telemetry", DeviceType.Robot)`. It stores `telemetry_response_event.Telemetry_data_dictionary` in a local named `dic`. It then fills dozens of wire fields through `response_info_list[telemetry_index].api_parameters[dic["..."]].parameter`. These include front amplitudes, counts, frequency magnitudes, and phase shifts. Depending on the connected robot type there are also relative amplitudes and gains for RS and RC, AGC voltage and gain for RX, and the whole rear-wire block for RK. The comment above the local already says what the table is: it maps a parameter name to its position in api_parameters. The name `dic` tells you nothing, and in lines this long that costs real reading effort.

Nothing is broken in behaviour. The need is purely about readability. The obvious choice is to name the local after the property it copies, `telemetry_data_dictionary`. Then the reader can tie each lookup to the event without hunting for the declaration. I thought about a larger cleanup, since the code suggests one. The expression `response_info_list[telemetry_index].api_parameters` repeats on every line, and a small helper taking a key and returning the parameter would shorten everything a lot. That would change the structure of the handler and mix a refactor into what should be a trivial rename. I keep this step to the rename and leave any helper for later, where it can be reviewed on its own.

The rename has to be complete within the method. Every `dic[...]` use must change, including:
- the two `Wire_state` decodes passed to `GlobalFunctions.Convert_robot_wire_state_to_string` with side arguments 0 and 1 and front/rear argument 0;
- the `Wire_state == 3` check that picks `ComponentState.Enable` over `ComponentState.Work`;
- the `Is_robot_have_red_2_system` branch, which reads `wire_gain_left`/`wire_gain_right` instead of `wire_left_gain`/`wire_right_gain`;
- the RK rear-wire decodes that pass 1 as the third argument.

If any use is missed, the compiler will reject the leftover `dic`, so a partial rename cannot slip through silently. I still need to check that no other local in this method or enclosing scope is already called `telemetry_data_dictionary`, to avoid a shadowing clash.

The key strings must not change. They decide which entry is read, and a missing key throws KeyNotFoundException. Misspellings like `Wire_left_amlitude` and `Rear_wire_left_amlitude` in the field names also stay as they are. Renaming them would reach into other code that binds to those properties, and that is outside this task. The RK-only rear fields also keep their current behaviour: for other types they hold whatever they last held.

No other file should need touching, because the local is private to this method. The event property `Telemetry_data_dictionary` itself keeps its name.

For testing, behaviour should be identical. A useful check feeds a telemetry event with a known parameter table for each robot type, RS, RC, RX and RK, and asserts the resulting field values. It should cover both settings of `Is_robot_have_red_2_system` for RS/RC, and a `Wire_state` of 3 versus another value for the State outcome. If such tests exist they should pass unchanged; if not, they would pin down the current mapping before any later helper refactor.